On the processing admin page, saving a date format that cannot format a date, such as "%", gets stored anyway. The preview then throws, and the page may stop opening at all. Invalid formats should be refused with a visible notice, and the page should keep working.

Today SaveOptionsButton_Command trims the text in DateFormatBox and passes it straight to UpdateDateFormat. Only afterwards does ShowDateFormat preview it, and that is where an invalid pattern throws. A lone "%" is enough to trigger it. Because the bad value is already persisted by then, later loads of Admin/Processing.aspx probably hit the same exception wherever the stored format is used. I could catch the error inside ShowDateFormat, but the broken value would still sit in storage. So I check first: I format DateTime.Today with the trimmed text, and on FormatException I set DateFormatLabel to "(invalid format)" and return without saving. The check uses the same trimmed string that would be stored.

The test extends the existing archive case. After the download step, it reopens Admin/Processing.aspx and switches to TAB:2. It then posts SaveOptionsButton with "%" in DateFormatBox and asserts that "(invalid format)" appears. Finally it fetches the page again and asserts "Last Processed:" is present, which proves the page still opens afterwards.